Several test classes each carry their own copy of the same mouse-click helper and the same scene-loading setup (register scenes, reset the engine, set the game type and level prefs, load the level, step a frame). The copies have already drifted apart. The tests should share one way to click and one way to load a scene, so fixes land in one place.

Today ShopTests has its own Click, which presses the mouse at Engine.ScreenPointOf, steps one frame and releases, with no trailing frame before its Engine.RunSeconds(0.5f). PlayerTests and NeverEndTests have a Click that does add that trailing Engine.Frame. The load steps are copied by hand too. ShopTests sets GameType to tagWaveBased and lastScene to 1 before Application.LoadLevel. PlayerTests also calls GameManager.newGame(). NeverEndTests sets no lastScene at all. I'll route every test through a shared Play.Click and a Play.Load(scene, gameType, level), with the level optional for the never-end scene. Shared helpers beat keeping a per-class private helper in each test file.

For ShopTests I keep the half-second run after each click, because the purchase panels probably need that time to settle. If Play.Click ends with the extra frame, as the other copies did, the shop flow gets one more frame, which should do no harm. I still need to check whether Play.Load calls GameManager.newGame(), since PlayerTests relied on it. The existing assertions in all three classes must keep passing unchanged. That shows the shared helpers behave like the copies they replace.